The relogin window is written differently from the rest of the shared code. Its members are not grouped into regions, the Password property is squeezed onto one line, and the Shown behaviour sits in an inline lambda. It should be reformatted to the house style used elsewhere, so the codebase reads consistently and stays easy to maintain. Its behaviour should not change at all.

Right now frmRelogin declares its three controls, a one-line Password getter that returns txtPassword.Text, and a constructor. The constructor wires Shown to a lambda that clears and focuses txtPassword. Other shared classes are being brought into one style: regions for fields, properties, and constructor/events; property bodies spread over several lines; and named handler methods instead of lambdas, the way UIOperations now uses oForm_FormClosing. This form should follow the same pattern. I'll wrap the controls, the property, and the constructor plus handler in regions. I'll expand Password into a multi-line getter. I'll move the Shown logic into a private frmRelogin_Shown method, attached with new EventHandler and carrying a short doc comment.

This is a pure restructure. The lambda captured nothing beyond the txtPassword field, so moving it into an instance method keeps the behaviour the same. Each time the window is shown the password box is still cleared and then focused, in that order. A check should confirm that showing the form leaves txtPassword empty and focused, and that Password still returns whatever is typed.